In the FMP5x device model, DeviceStates_ENUM32 has only a constructor and never supplies its enumeration entries. Anything that asks it for the list of device states gets nothing. It should return one localized entry for each defined state so those states can be shown to users, the same as the other device model enumerations.

Right now the partial class DeviceStates_ENUM32 has an empty constructor and no method that builds an enumeration list. The companion DeviceStates_ENUM32_List type probably holds the values as public static fields. I want a method that returns a CoDIA EnumItemsList. It will find the public static fields on DeviceStates_ENUM32_List through reflection. For each field it adds an EnumListItem that pairs the field's index with its value cast to uint. The label is a LocalizedString from DeviceModelResources, keyed and defaulting by the field name.

Reflection means I never keep a second copy of the values, so new fields show up on their own. I write fully qualified global:: names in the file so I don't touch its usings. RemedyInformation_ENUM32 in this namespace gets the same method.

There are two edge cases. The cast will throw if any field is not stored as a uint. The index follows the order GetFields returns, and I'm not sure that order is fixed.

A test should check that the list has one entry per field, with the matching value and the field name as its label key.